The wall-building animation currently puts blocks inside door and window openings. The six openings are created, but blocks in the rows pass straight through them, so in the finished wall the doors and windows are filled in. Blocks should leave the openings clear, just as the rest of the wall is laid. The animation test should also check this, not only count the openings, so the problem cannot come back unnoticed.

In AnimCreate, each block's position is checked against every opening on its wall, using the opening's border vector: x and y are the left and right edges along the wall, w and z are the bottom and top. A block is skipped when it falls inside those bounds. The check uses R, though, which seems to count from the other end of the wall. The opening borders, like the blocks themselves, are measured from the wall's Begin point. So the skip, the trimming near edges and the avrg/xSmall adjustments all probably hit the mirrored side of the wall. The fix is to compute a position from Begin: the wall length minus R, plus half the block size. Then I use that value in every comparison and debug print in that loop. This keeps the existing border data, which is better than flipping how the borders are stored, since other code probably reads them too.

For the test, I need to find blocks whose middle lies inside an opening. I rotate the offset between block and opening by the opening's y-angle, which gives a distance along the wall and a distance across it. A block counts as inside only if it is well within the opening: more than 0.2 inside the side edges, within half the opening's height, and within 0.3 of the wall plane. This avoids false hits from blocks that just touch an edge. Blocks with a zero-size first component are ignored, since they are probably not yet visible. I also rename the test so its name covers the new check.